The touch group detail form ShowTouchGroupMx_FL reports errors through a bare `Tools.ShowErr` call. The project now has its own message and log helpers under the smartOneLight namespace. Other shared code that the project imports can also expose a name like `Tools`, so the bare call is ambiguous or can bind to the wrong helper. Every error path in this form should report through the project's own ShowErr. That way errors are written to the day's log, appear in the usual error box, and stay quiet when tests set Silent.

Every Catch in this form calls `Tools.ShowErr(ex)`. That covers the bulk SQL run after loading group details, the outer load, the bind-data path, the item value handlers, the clear path, and the save path around `PublicDim.Acc.CheckAndRun`. Each of these relies on whatever `Tools` resolves to in the project's imports. The new smartOneLight.Tools module provides ShowErr, which calls WriteError, sets LastMsg and then shows a MessageBox unless Silent is set. Another module may also be named Tools, and the MsgModule comment says both sources are imported side by side. That makes the bare `Tools` reference ambiguous, or it quietly points somewhere else. I still need to check exactly which imports are in effect for this file.

I could change the file-level Imports or add an alias. That would affect every other `Tools` or `GetMsg` use in the file, and the MsgModule comment shows the project wants MicrocodeStrIoClass.GetMsg to keep winning where both are imported. So I qualify only these call sites as `smartOneLight.Tools.ShowErr`. That leaves resolution unchanged for everything else and states the intent at each call. The behaviour inside the Catch blocks stays the same: the exception is reported, and the Finally blocks still dispose oRuning or DataGroup. The only difference is which ShowErr runs.

Other forms probably have the same bare call and need the same look. For tests, a useful check is this: with Tools.Silent set to True, an exception in one of these handlers should leave LastMsg holding a line break followed by the exception message and show no dialog. That confirms the call reaches the smartOneLight implementation.